The brightness scroll bars (scrlBRT1, scrlBRT2) send a register value taken from the bar's current Value when Scroll fires. A real scroll bar raises Scroll before Value updates, so the value sent can be stale. The handlers should send the value the user scrolled to, and the test harness should scroll the way a real bar does so it catches this.

The harness Scroll helper sets Bar.Value first and then invokes OnScroll with a ThumbPosition ScrollEventArgs. A real ScrollBar works the other way round. It raises Scroll carrying the new value, and only then updates Value. Because the harness sets Value early, a handler that reads scrlBRT1.Value or scrlBRT2.Value looks correct under test even though it reads the old value in the real app. I'm swapping the order so OnScroll fires first and Value is set after it, and I'm updating the doc comment to say so. The form handlers then have to read e.NewValue instead of the bar's Value.

Changing the handlers alone isn't enough, because the old harness would never have shown the bug. A test should scroll to a value different from the bar's starting value and check that the register write carries the new value. With the new ordering, reading Value would fail that test. The ThumbTrack early exit and the AccessingSerialPort guard stay as they are.